The receiver only accepts files over Bluetooth. Users with infrared devices also want to beam files to it, switched on and off from the Bluetooth menu with items labelled "IrDA включен" and "IrDA выключен". Incoming IrDA files should save to the chosen folder without prompting, even while Bluetooth is off, and listening should stop once IrDA is turned off.

The form's Bluetooth submenu holds three items today. Two of them are "Bluetooth выключен" and "Bluetooth включен", and each is wired to a click handler. There is no menu item that controls an infrared receiver. I am adding two items, menuItem6 and menuItem7, labelled "IrDA включен" and "IrDA выключен", under menuItem2 and wiring them to new click handlers. The IrDA listening itself probably needs its own start and stop path, separate from the Bluetooth listener. I still need to look at how the Listener class is started and whether it can serve a second transport.

The test has to pin down the behaviour that is easiest to break. It turns IrDA on and then Bluetooth off, so switching Bluetooth off must not stop IrDA. A file sent to IrdaPort must land in Form.SaveTo with its content intact, and no prompt may appear that would block the wait. Choosing "IrDA выключен" must leave the port no longer listening.